Two problems show up on the reservation screen. First, saving a reservation can go ahead even when the barcode step before it does not succeed. Saving can also crash with a null reference when an edited reservation's stored sex or type matches none of the radio options. Second, the table list jumps around: when the quick code, area, page or status filter changes quickly, an older, slower query can finish last. Its results, totals and status counts then replace the ones for the current filter. Saving should stop cleanly when no barcode is obtained, and the table list should always show the latest request.

In the save path, when a barcode is needed, the code stores `viewmodel.InputCode` into `ResevreModel.auth_code` only inside a success branch. When that branch is not taken, it still falls through and saves the reservation. It then reads `SexList.FirstOrDefault(i => i.IsChecked).Value` and the same for `ResevreTypeList`. The comment already admits this lookup can come back empty when an edited reservation's stored value matched no radio item, and in that case it throws. My fix is an else branch that returns, so the save ends when no barcode is obtained. I also use null-conditional reads that fall back to the current `ResevreModel.sex` and `ResevreModel.rtype`, so an unmatched stored value is kept unchanged instead of crashing. I prefer this over forcing a default item to be checked, because it never silently overwrites data the user did not touch.

`LoadPageData` sets `pageIndex` and then runs the query on a worker thread. Inside the worker it reads `InputCode`, `pageIndex` and `SelectedTableStatus` live. Each call starts its own query, and nothing orders the completions. A stale query that finishes late clears and replaces `BindTableList`, and on page 1 it also overwrites `TableCount`, the page count and `TableStatusCountDto`. The worker can also pick up filter values that changed after the call was made, so one request can mix parameters from two user actions.

I take the snapshot approach. At entry I bump a request counter, `_loadPageVersion`, and capture `InputCode`, the status string and `nowPageIndex` into locals. The worker uses those locals instead of the live `InputCode`, `pageIndex` and `SelectedTableStatus`. Before touching shared state, the worker checks that its version is still the latest. That check sits inside the dispatcher callback before `BindTableList` is replaced, and in both page-1 blocks that set totals and status counts. I use `nowPageIndex` rather than the shared `pageIndex` field for the page-1 checks, since another call may already have changed that field. Cancelling the underlying query would be cleaner, but `GetTableInfoList` is synchronous and takes no token. Dropping stale results is therefore the least invasive option. Marking the counter volatile lets the worker read the newest value written by the calling thread.

Some edge cases remain. The counter is bumped at the start of `LoadPageData`, which is probably always called from the UI thread; that is worth confirming, because `++` on its own is not atomic. The version check and the following writes are not one atomic step, so a newer request can still start in between. That only narrows the window and does not close it, and a tighter fix would move these writes onto the dispatcher. Failure or empty-data results still return early and leave the current list in place, as before.

For tests, I would start two loads where the first is slower and check that only the second one's list, `TableCount` and status counts remain. I would change `InputCode` while a query is running and check that the query used the value captured at the start. On the save side, I would check that a failed barcode step saves nothing. I would also check that editing a reservation whose sex or type matches no radio item saves without throwing and keeps the stored values.